Removing an image section from the layout control leaves its old pixels on screen until something else happens to repaint that area. Also, assigning a section's current mosaics collection back to itself wipes all its mosaics. Both should behave as users expect.

Today `RemoveSection(int)` and `RemoveSection(ImageLayoutSection)` dispose the section and drop it from `sections`, but nothing asks the control to redraw the region the section occupied. The stale image stays visible until something else triggers a repaint. I want to invalidate `section.Area` before disposing, since the area probably shouldn't be relied on after `Dispose`. In the index overload, reading `sections[index]` still throws `ArgumentOutOfRangeException` before anything is invalidated or disposed, so the comment's guarantee holds. In the object overload, the invalidation goes inside the `Remove` success branch, so removing a section the control doesn't hold causes no repaint. Invalidating only that rectangle is cheaper than a full `Invalidate()`.

The mosaics setter clears the internal list and then adds from `value`. If `value` is that same list, for example when a caller reassigns what the getter returned, the clear empties the source first, and every mosaic is lost. Returning early when `value == mosaics` avoids this. The setter still doesn't repaint. Tests should check three things. Both removal paths invalidate the section's area. Removing a foreign section does nothing. Self-assignment keeps the mosaics intact.